In the speedometer needle code, the local `roundSpeed` is misleading. It is never rounded and does not hold a speed. After scaling it holds the needle's rotation in degrees. Rename it so readers can follow the needle math without re-deriving it. Behaviour must not change.

The needle update in MeshVelo reads Motorcycle_Controller.forwardSpeed. It multiplies by 100 and divides by 700, then multiplies by 300. The result is 300/7 degrees per speed unit. Negative values clamp to zero, and the negated value goes into the Z of needleHolder's localEulerAngles. The variable holding this is called roundSpeed. No rounding happens, and after the second step the value is an angle, not a speed. The existing comment already explains the 300/7 mapping, so the name is what contradicts the code. The sibling files in this cleanup get similar renames, such as enterCount to stayCount and dudVal to roll.

I'll rename it to needleDegrees. I'll keep the arithmetic exactly as it is, including the two-step scalar-then-degrees form and the clamp at zero. Folding the math into one 300/7 factor could change floating-point results slightly, so I'm leaving that alone. The variable is local, so nothing outside this block needs touching. A test should confirm that the needle angle for a given speed, negative speeds included, is unchanged.